The TriFace helpers give wrong answers in two ways. doesIntersect builds the triangle's outline without closing it, so a boundary that only crosses the edge from the third vertex back to the first goes undetected. getMinZ and getMaxZ look only at the first vertex of each face, so the real lowest or highest point of a surface can be missed. Faces near a boundary must be caught correctly, and elevation ranges must span every corner, or downstream selection and reporting will be wrong.

Today doesIntersect copies the three vertices of the face into a temporary Polyline and intersects it with the boundary. The polyline is never marked closed, so it has only two segments and the edge from p3 back to p1 is never tested. The doc comment even admits this. The fix I want is to set Closed on the temporary polyline before intersecting. Adding a fourth vertex that repeats p1 would also work, but it gives a zero-length closing segment. Closed is the natural way to express a triangle's outline. The "wholly inside or outside returns false" behaviour stays as it is, since only the outline is intersected. I'll rewrite the summary so it no longer describes the open-outline limitation.

getMinZ and getMaxZ collect only Vertex1.Z per face, so a face whose lowest or highest corner is p2 or p3 skews the result. I'll take the min, or the max, of all three Z values per face before reducing over the list. That keeps the same shape as now, and an empty list still throws from Min or Max, which the comments continue to state. Callers that relied on the old narrower range will probably see a wider range. Any code that uses these values for thresholds still needs a look.

Tests should pin down a few cases. A boundary crossing only the p3 to p1 edge must return true. A triangle fully inside or fully outside the boundary must return false. A face whose extreme Z sits on Vertex2 or Vertex3 must be reported by getMinZ and getMaxZ. An empty list must still throw.